A few spots in the gRPC message service are harder to read than they need to be. In StopApplication, the flag that records whether any channel still has a connected client carries a misleading name. The read-file progress calculation converts a literal through an awkward call. The bulk-write error path has a redundant cast. None of this changes behaviour, but it slows down anyone reviewing the service. The wanted outcome is clearer code with identical results.

In StopApplication the local is called successSemaphore, but it holds whether any channel's ItemCache reports IsAnyClientConnected. Nothing about it is a semaphore, and "success" reads backwards because the stop only runs when the value is false. I'm renaming it to anyClientConnected so the condition reads naturally. The Where(...).Any() could become a single Any(predicate), but I'm keeping the form as is and only fixing the name. In the file-read loop, progress is computed with Convert.ToDouble(100) just to force floating-point division. The literal 100.0 does the same job directly. The multiplication then still happens in double, and Round, the clamp to 0..100, and the zero-size guard stay unchanged, so the values are identical.

In the bulk-write catch block, the error is parsed from e.Message with uint.TryParse, and the conditional already yields a uint. The int literal 0 converts implicitly as a constant, so the outer (uint) cast adds nothing, and dropping it keeps the assigned value the same. No other code references these locals, so nothing else needs updating. Since behaviour must not change, existing tests should still pass. If coverage is thin, a test worth having checks that ReadFile reports progress 100 on the last part and 0 for a zero-size file. Another would check that a non-numeric exception message still gives Error 0 for every item response.